In the drop handler for Outlook items in the entity edit model, the local variable holding the wrapped drag data is named `outlookData2`. The suffix suggests a leftover or a first variant that no longer exists, which confuses readers. It should have a plain, descriptive name, with behaviour left exactly as it is.

When a non-empty `format` is found, the handler wraps `e.Data` in an `OutlookDataObjectWpf` and keeps it in `outlookData2`. It reads the `OutlookDataFile[]` for that format. If exactly one file comes back, it builds an `OutlookStreamProvider` from the wrapper, index 0 and the first file, and catches any exception. The "2" suffix serves no purpose. It implies a second copy or an older first one, and that makes readers go looking for something that isn't there.

I'm renaming it to `outlookData` at its declaration and its two uses, the `GetData` call and the `OutlookStreamProvider` constructor. Before doing that I still need to confirm that nothing else in the enclosing method already declares `outlookData`, since that would cause a naming clash. This is a rename only: the length check, the index and the exception handling all stay the same. No test should need to change beyond making sure the project still builds.